On the 4K signalling module page, the input polarity editors do not reliably reflect what the trip unit actually holds. After polling, opening an input such as I2 should show its real polarity, not the model's default of active open. Applying a polarity change should write only that setting. The read-only input status register must stay untouched, so that a configuration edit never disturbs live state on the device.

The 4K view model comes from ModulesViewModelFactory.Create under the "4K" key as an xKViewModel. Its polarity editors, such as boolPolarity1, start on the model's default of active open. I still need to check the poll and commit paths. Probably the polarity registers are not mapped into the polled set when an accordion element is expanded. It is also likely that CommitChanges writes back the whole block it read, which would include the status word, rather than only the fields the user changed. Either fault would leave the editor stuck on its default, or let Apply rewrite statuses that are read-only in meaning.

I want the polarity values read in when ConfigurePoll runs for the expanded element, and the commit limited to the polarity register. I should not special-case the status value on write. The mapping needs to be inverted: a stored 1 means active closed and shows as false. A test with a TestModbusSlave should seed the presence register 9508, set 10465 to 1 and 10407 to 0x4f6e, and expand the I2 accordion. It should then wait until the editor reads false, set it to true, and commit. The test asserts that 10465 becomes 0 and that 10407 still holds 0x4f6e.